The tag-tree test for the fourth tag-type node builds its expected TN_Place value from a five-byte array ending in 255 and then trims it to four bytes. This hides what the test actually expects and makes the assertion harder to read. The assertion should state the four expected bytes directly.

The test takes the fifth child of TagTypes.Nodes[3], casts its Tag to MyFunction.SetTagArray, and compares TN_Place against the first four elements of 1, 3, 3, 4, 255. Those four elements are 1, 3, 3, 4, so the 255 never takes part in the comparison. A reader could easily think it is a terminator or padding that TN_Place is meant to carry. The trimmed form also compares a lazy IEnumerable<byte> with TN_Place instead of comparing two arrays.

I plan to write the expectation as a plain byte array of 1, 3, 3, 4. The expected contents stay exactly the same, so the check still requires TN_Place to hold those four bytes and nothing more. The only gain is clarity. If TN_Place is a byte array, the assertion now compares array with array. The neighbouring Tabs assertions stay as they are. I should also check other tests for the same trimming idiom, although I have not confirmed that any exist.